In 物流其它科目余额调整, 查询 does not find anything. You pick a subject in the query dialog and press 查询, but the list does not show the bills entered on that subject. The date range (申请日期) that the dialog fills in by default is part of the same condition, so filtering by date is affected too. Querying by the picked subject and the default dates should list the matching bill, with no error message and no failed server call. This is the screen's main way to find other-subject adjustments, so it matters.

The current test for this screen, OtherFeeQueryOnAPickedSubject, stops too early. It opens the query dialog, picks a subject, checks that subjectcode holds it, and then closes the dialog. The query itself never runs, which is why the breakage goes unnoticed. As I read it, the query dialog builds its condition with column names like apply_date, ID, SUBJECTCODE and cost_type, and writes dates as #…# literals, which is DataTable filter syntax. The list's RetrieveList, however, runs that condition as SQL on the server over CompanyFee, which has feedate, billno, subjectlist and feetype instead. So the server statement probably fails, or at best matches nothing.

I want to fix this where the data is fetched and leave the dialog's names alone. RetrieveList can expose those names as aliases of the bill's own columns, and the dialog can quote its dates as SQL text literals. The alternative is to rename every condition in the dialog. That touches more code, and it drops names that other callers of the same condition builder may still rely on, which still needs a look. I also need to check that the alias columns and the f.* columns can sit side by side in the inner select without a name clash.

The test should run the whole path. First, enter a bill on FrmFeeOther through the list's Btn_Add_Click, using a csname derived from the fresh subject, and save it. Then query with the picked subject and the dialog's own default dates, and pump the list. The test should pin down that the rows in MainList with a Feeid are exactly that one bill. It should also check that no message box appeared, no form error was raised, and no server call failed since a log mark taken before the list opened. The fresh subject code keeps other data out of the result.